The private validity guard in the KLine and DoIP platform objects is called `IsValid`. That name reads like a query that returns a bool, but the method returns nothing. It throws a COMException with 0x80010108 when an invalidated object is reached through automation. Call sites like `this.IsValid();` inside getters look like a discarded check, so readers misjudge what happens there. Please give the guard a name that says it throws, everywhere it exists, and update the comments that refer to it. Behaviour must not change for automation clients or for in-process callers.

Every platform object here has its own private `IsValid()`. It checks `valid` together with `AutomationFlag.IsAutomated` and throws a COMException carrying RPC_E_DISCONNECTED when both say the object is dead and the caller is a script. It returns void and is called as a bare statement at the top of getters, setters and methods such as `WriteSelectedChannel` and `UpdateAvailableChannelsAndCurrentSelection`. The name implies a boolean answer, so a line like `this.IsValid();` looks like a bug where someone forgot to test the result. In fact it is the guard that does the work.

I'll rename it to `ThrowIfInvalid`, following the familiar .NET `ThrowIfX` convention. The obvious alternative, returning a bool and having callers throw, would scatter the HRESULT and message across dozens of sites. It would also invite inconsistent handling, so I'm keeping the throwing shape and fixing only the name. Because the method is private in each class, the rename is purely local per type. There is no public or COM surface affected and no interop contract to worry about. Each class's copy has to be renamed, along with all of its call sites.

Comments matter as much as code here. Several explain ordering and behaviour in terms of the guard: the disconnect check running before it, the AutomationFlag scope making it apply, and vendor `Equals` running it through the other object's `Name`. They need the new name or they'll point at nothing. I'll search the whole solution for `IsValid` to catch the files beyond KLine, like the DoIP one. I need to be careful not to touch unrelated members with the same name that do return a value. If any such member exists, it probably needs a look first.

Since the behaviour is identical, a test should pin down that the behaviour holds. An invalidated object accessed inside an `AutomationFlag(true)` scope still throws a COMException with 0x80010108. The same access outside that scope still returns the stored value. The build itself will catch any missed call site.